When the client is already running and I start it a second time with -shortcut and a relative path, the shortcut does not open, or the wrong file is looked up. This happens when I start it from a folder other than the one the first client runs in. The running client should open the same shortcut file I named, relative to the folder I launched from, just as an absolute path or -openurl already works. The single-instance hand-off should behave the same whichever folder the second launch comes from. A test should cover this alongside the existing -openurl one.

Today the entry point builds the port folder from the server list's parent and passes the raw args straight to SingleInstanceAppRunner.run. If an instance is already listening, the arguments are forwarded to it unchanged and the second process ends. The first client then handles "-shortcut atlas.stx" as if it had been given on its own command line. That means it resolves the relative name against its own working folder, not the folder the user typed it in. The receiving side cannot fix this, because the forwarded request probably carries no notion of the sender's current directory.

So the fix belongs on the sending side, before anything is handed on. In Main I walk the args, and where an entry equals "-" plus OPEN_SHORTCUT_OPTION and a following argument exists that does not start with "-", I replace that argument with new java.io.File(arg).getAbsolutePath(). This is resolved in the launching process's own context. If this process turns out to be the first instance, an absolute path does no harm, so the rewrite can be unconditional. The loop bound i + 1 < args.Length keeps a trailing "-shortcut" with no value from going out of range. The StartsWith("-") check leaves a missing value alone rather than turning the next option into a path. -openurl needs none of this, because a URL is not folder-relative.

The existing -openurl test already drives a real second launch. It answers the logon dialog, starts Program.Main with -nosplash, and polls with a WinForms Timer until the started TestMain is visible. Then it starts Program.Main with the forwarded arguments on a background thread, waits until the first client has an active view component, and disposes it. I want the same setup for the shortcut case, so I pull that body into a helper, SecondLaunch(Items, from, params args), that returns the opened ViewComponent. The -openurl test becomes a call to it with no folder.

The new test creates a "shortcuts" folder under the client root and writes atlas.stx there with Shortcut.createShortcut for s.View. It then launches with "-shortcut", "atlas.stx" from that folder and checks that the opened window's view ID is s.View's. Running "from another folder" in-process means changing both Environment.CurrentDirectory and the java user.dir property, since getAbsolutePath probably reads the latter. Both must be restored afterwards.

The timing matters. Restoring the folder must happen before the forwarded request is handled, or the test would pass even without the fix. The forwarded request runs on the UI thread, so I start the second launch from inside the timer tick and Join it there, up to 10000 ms. Only then do I restore the folder and return from the tick. By the time the first client processes the request on its message loop, its current folder is the original one again, and only an absolute path can find the file. The Join result becomes the "did not end" assertion, replacing the old Join(1000) done after Main returned.

I also add an assertion that opened is not null, with its own message. Without it, a timeout after 300 ticks would surface as a NullReferenceException in the caller rather than a clear failure. Assert.Empty(s.Unanswered) stays in both tests, confirming that the logon answer was used. I add a using alias for com.elrevia.tormelin.gui.model.Shortcut and mention -shortcut in the class summary.